Uploading an image sometimes gets no response in the UI. The loader keeps spinning, the upload-in-progress flag never clears, and no error alert appears. Every upload result, success or failure, should reach the page so the user always gets feedback.

Right now, once the image file is confirmed to exist, the page creates an API instance and calls Api.UploadImage(imageFile). Only after that does it subscribe to Api.UploadedImage. If the API raises the event during that call, for example when it fails synchronously or finishes fast, nobody is listening yet and the result is dropped. The delegate is what clears the uploading flag and shows the "Failed to Upload Image" alert, so a missed event leaves the page stuck in the uploading state.

The fix is to attach the handler first and then start the upload. I'm keeping the handler body as it is. It still clears the flag on any reply, with or without a URL, and it still alerts on failure. The branch for a missing file is also unchanged. I should probably check whether other callers of UploadImage subscribe after calling it. A test should make the API raise UploadedImage synchronously and confirm the flag clears and the alert or success path runs.